Opening or creating a language file by name wipes its translations: an existing ".lan" file is overwritten with an empty word list, so only the header is left. Callers also need a way to look up a key in the selected language without adding it. When a key is missing, the text already passed in should stay as it is. The LanguageChanged event should also be reachable by subscribers.

The function that builds a language file name appends ".lan" and sets Langitem to a fresh clsWordItems. It points Langitem.File at DataBaseFolder plus that name and then always calls Langitem.Save(). The list was never loaded, so Save writes an empty collection over any file already at that path, and an existing language loses all its words. I could load the file first and then save, but nothing needs rewriting here. The simplest fix is to save only when Langitem.File does not exist yet, so a new language still gets its header file and an existing one is left alone.

For lookups, the existing three-argument GetWord takes a flag, and passing False probably keeps the key from being created. I'm adding a two-argument overload that implements ILanguage.GetWord. It calls GetWord(Key, Word, False) into a local and assigns Value only on success, so a control's current text survives a missing key. That means ILanguage has to declare the overload. LanguageChanged goes from Private to Public so it can be handled through the class as well as the interface. Tests should check that reusing an existing file name keeps its words, that the lookup leaves Value unchanged and returns False for an unknown key, and that the key is not added to the list.